The mailbox sidebar in the main window only lets users pick a folder. There is no way to manage server folders from the app: users cannot create a new folder under an account, rename an existing one, or delete one, and have to fall back to another mail client or webmail. Right-clicking an account or folder in the sidebar should offer these actions. Deleting should ask for confirmation, because it removes the folder and its mails on the server. Failures should be reported to the user, and if the folder being viewed is renamed or deleted, the view should go back to the inbox.

Right now the sidebar list only reacts to selection. The selection handler looks up the account row in the `ObservableCollection<InboxSidebarItem>` behind `MailboxList` and calls `InboxShellState.SelectFolder` with the account id, folder key, title and account label. Nothing lets the user change the folder structure, even though the app already seems to have an `IMailboxFolderService` with create, rename and delete operations, and a `MailboxFolderPolicy.CanRename` rule. I still need to check those signatures when I wire them up.

I'll attach a right-tap handler to the list, presumably `MailboxList_RightTapped`. It also has to be registered in the XAML, which is outside this file, so that needs a separate edit. The handler reads the `InboxSidebarItem` from the `DataContext` of the original source and ignores rows without an `AccountId`. For account rows it offers "Neuer Ordner …". For folder rows it offers "Umbenennen …" and "Löschen", but only when `CanRename(folderKey)` says so. That way Inbox, Sent and the other special folders get no menu. I'm building a `MenuFlyout` in code rather than declaring a `ContextFlyout` in the item template, because the menu items depend on the row type and the policy. Building it per tap keeps that logic in one place. If the menu ends up empty, I don't show it and don't mark the event handled, so other handlers still see the tap.

The name prompt is a small `ContentDialog` with a `TextBox`. It returns null when the user cancels or enters only whitespace, and otherwise returns the trimmed text. Delete uses its own confirmation dialog with Close as the default button, since the action is destructive on the server. Both dialogs need `XamlRoot = Content.XamlRoot`, because WinUI 3 dialogs won't show without it in a desktop window.

The service calls go through one helper that resolves `IMailboxFolderService` from `App.Services` and runs the action via `Task.Run`. That keeps network IMAP work off the UI thread, and `ConfigureAwait(true)` brings it back to the UI thread for state updates. After a rename or delete, if the affected folder key is the one currently open in `InboxShellState`, I switch to the inbox tag with the same account label. Otherwise the message list would point at a folder that no longer exists. Then `NotifyMailboxesChanged` makes the sidebar reload. Any exception is logged through `AppLog.Error` and shown in a simple dialog with the message. The menu items use async lambdas on `Click`, so the try/catch inside the helper is what stops exceptions from escaping an async void handler. The name dialogs themselves are outside it, but they shouldn't throw in normal use.

Edge cases: only one `ContentDialog` can be open at a time, and the confirmation or name dialog opens after the flyout closes, so that should be fine. The open-folder check compares only the folder key, not the account, so the same key in another account would also send the current view back to the inbox. That's harmless, but worth knowing. Rename closes over `item.Title` as the default text, which is fine because a fresh menu is built on every tap.

For tests, the UI handler is hard to unit-test. The useful things to pin down are that `CanRename` rejects the special folders, and that the fallback to the inbox happens only when the renamed or deleted key matches the open folder. A manual check should cover cancelling each dialog, submitting a blank name, and a server error surfacing in the dialog.